The categories general ledger detail report has two problems. First, when one transaction posts two identical lines to the same account, such as an invoice with two sales lines of 100 each, the report shows only one of them, so the listed lines no longer add up to the total. Second, when the report starts later in the year, income and expense accounts open with their balance since the file began instead of their balance for the current fiscal year. Both errors make the report disagree with the profit and loss and with the retained-earnings adjustment the report already shows.

The categories ledger query joins journal lines to their transaction, account, category and business event. Each row it selects is identified by JournalTransactionFields.RecordId together with the account, category, credit flag and the descriptive fields. That identifier is shared by every line of one transaction. So two lines of the same transaction, on the same account, with the same side and amount, look exactly alike. Somewhere downstream the rows are probably keyed on that identity or merged as duplicates, and one of the two sales lines of 100 disappears. The fix is to select JournalLineFields.RecordId, which is unique per line. Grouping by amount instead would not help, because equal amounts are exactly what collide. Ordering and grouping by transaction should still work, but I need to check whether anything reads that first column as a transaction id, and that grouping in the report layout does not rely on it.

The second problem is the opening balance. For every account, the beginning balance is the lifetime total before the from date. That is right for balance sheet accounts such as the bank. It is wrong for income and expense accounts, because last year's sales of 500 less wages of 100 already close into North's retained earnings as the GJ000000 adjustment row. With a from date inside the new fiscal year, the sales account should open at 0, not -550. Otherwise the old profit is counted twice, once in the adjustment and once in the sales balance. Profit and loss accounts need their opening balance summed only from the start of the fiscal year that contains the from date. Balance sheet accounts keep the lifetime sum. I have to work out that year start from the company's fiscal settings and decide which account types count as profit and loss. These are probably income, cost of sales, expense and the other income and expense types.

An edge case is a from date that falls exactly on the first day of the fiscal year. Then the profit and loss opening balance is 0, which matches the first test's 0 for sales. Period 13 filtering and the card filter still apply to the lines themselves. The opening balance for a card-filtered run should follow whatever the current code does for cards. I should not change that behaviour along the way.

For the tests, I change the card 2 invoice on 6 July 2026 into two sales lines of 100 plus the 200 into clearing. Then both the unfiltered and the card 2 runs must list three EV4 rows, each opening at 0. In the later-from-date run for card 1, the two EV3 rows must open at 0 for sales and 450 for the bank. The test name should state the fiscal-year start rather than lifetime balances. The existing check on the 400 retained-earnings credit stays as it is, to confirm the adjustment still appears.